Placing props in the scene editor has no end-to-end coverage, and the test scene cannot exercise it. It has no prop to place. Its prop drawer sits in the top-left corner, which the back button already holds, and it shows in the model editor too. The placement floor is not placed under the model.

I want a test that covers the full flow. A block is pulled from the drawer onto the floor. It is moved, turned in steps, raised, duplicated, snapped socket to socket and deleted, and the saved scene matches each step. Leaving the scene editor should return the model to where it stands on the grid.

Today the scene-editor transition test waits 20 frames after pressing SceneEditorButton. On the way back it checks that both the root and the grid return to their model-editor positions, `modelRoot` and `modelGrid`. In the scene editor the model now stands on the floor, so the grid's absolute position is not what matters. What matters is that the model keeps standing on it. I drop `modelGrid` and assert two things. The root still returns to `modelRoot`. The root's offset from the grid equals `sceneRoot - sceneGrid`, the offset captured earlier in the test. I raise the wait to 40 frames, probably because the transition now has more to move. I'll check that 40 comfortably covers it rather than sitting on the edge.

For props, the test scene needs real content. I give `PlacementGrid` a local position 1.5 below the cube and a rotation so its forward points down into the floor. I register a "Props/Block" prefab: a shape with a BoxCollider and a PropControl, plus two trigger-sphere sockets, SocketLeft and SocketRight, at ±0.5 on x. I list that resource in the drawer. The drawer moves to the bottom-left corner, because the back button owns the top left in the scene editor.

The placement handles get concrete collider sizes so they can be picked from the screen: a 2×2 pad under the prop, a 4×4 ring around it, and a 0.3 radius knob that yaws towards the camera. GUIController turns the prop drawer on in EnterSceneEditor and off in EnterModelEditor. Otherwise it would leak into the model editor.

For the test, I add a small `MouseDrag` helper. It presses at one screen point, moves to another in a set number of steps with a frame each, releases, and then waits 10 frames. Every gesture in this feature is a drag, so one helper keeps the steps readable. The test opens the drawer by tapping at (5,5) and drags the first item of level 1 to (500,250).

It then asserts several things. Exactly one prop exists. Its parent is PlacementControl's focus. It stands 0.5 above the floor. The wheel offers Delete and Duplicate, and the saved scene already holds one "Props/Block". I drive the world-space handles by projecting points through `BuildTests.Screen`, so the screen points follow the camera rather than being hard-coded.

After dragging the pad one unit along x, the prop should have moved by `Vector3.right`. A drag around the ring should give a quarter turn within 0.1 degrees. I end that drag slightly past the exact angle, which should only land on 90 if rotation snaps in 5-degree steps. Raising by the knob 60 pixels up should keep the prop under the cursor within a pixel.

Duplicate should place the copy one unit along `-a.right`. I push the copy 0.3 sideways by its pad; on release SocketLeft of the first block and SocketRight of the copy should coincide within 1e-4, and the save should hold two props. Deleting the copy through the wheel should destroy it and leave `bot.props` with only the first block. The saved prop's position should match `a.localPosition`, and its yaw should be 90. This is the edge I care most about: the saved scene must follow each edit, not just the first placement.